In the console host, a typed line that shows another screen straight away, before its work returns a task, is not noticed as a screen change. The host then waits for the work to end or for the 15-second limit before it prints the screen. The same can happen at startup. Each line should settle as soon as its work ends or shows a new screen, however quickly that happens.

Today `Settle` receives a task that has already started. It only then replaces `changed` with a new `TaskCompletionSource`. The `presenter.Changed` handler completes whatever `changed` holds when it fires. So a screen shown while `shell.Execute(line)` or `HostSetup.Start(...)` is still running synchronously completes the old source, and that signal is lost. `Task.WhenAny` then waits for the work itself or the 15-second delay. For a command that shows a page and then awaits something long, that means the full timeout every time.

I will have `Settle` take a `Func<Task>`. It will reset `changed` first and call the function afterwards, so the watch is in place before any work begins. Reordering at the call sites is not enough, because the work starts when its argument is evaluated. Exceptions thrown synchronously by the start, such as the shell's new "can't run now" refusal from `CanExecute`, now come out of `Settle` itself. They still reach the loop's catch through the await. The handler's lambda captures the `changed` variable, so the reassignment is seen. A test should run a command that shows a page synchronously and then stays pending, and check that the line settles without waiting for the timeout.